In billing checkout, a user on a comma-decimal locale who types an amount like "1,5" gets 15, because the comma is read as a thousands separator. Amounts entered in the device's local format should parse to the value the user meant.

Both decimal-parsing helpers in BillingCheckoutStateBase try CultureInfo.InvariantCulture first and only then CultureInfo.CurrentCulture. Both attempts use NumberStyles.Number, which includes AllowThousands. Under invariant rules, "1,5" is accepted as 15, so the current-culture fallback is never reached. I keep the invariant-first order so "1.5" still works everywhere. For the invariant attempt only, I remove AllowThousands, so "1,5" fails there and falls through to the device culture. The existing Math.Max(0m, value) clamp and the empty-string return of 0m stay as they are.

There is a trade-off. Input like "1,000" no longer parses under invariant rules. On an en-US device the fallback still reads it as 1000, but on a comma-decimal device it becomes 1. The same invariant-first parsing pattern appears in other states, and they need matching treatment so the app behaves consistently. Tests should cover "1,5" under a comma-decimal culture giving 1.5, "1.5" giving 1.5 in any culture, "1,000" under en-US giving 1000, and negative input clamping to 0.